Lua game scripts can reach the resource, audio, network and other managers through the static Lua helper, but they cannot plug their own commands, mediators or proxies into the PureMVC facade. Lua game logic needs to be able to register these from script, with macro commands supported as well as simple ones, so games can take part in the app's notification flow.

Right now the static helper in LuaFramework only hands out managers (Get/Add/Remove for the resource and audio managers, plus the Lua, head and network managers). Nothing connects a Lua table to the PureMVC facade. I'll add three static entry points: RegisterCommand, RegisterMediator and RegisterProxy. Each one wraps the Lua tables in LuaSimpleCommand, LuaMacroCommand, LuaMediator or LuaProxy, which I'm assuming exist or come in alongside this change; I still need to check their constructors take these argument lists and the isSelf flag. Commands are registered as factories, so every notification gets a fresh wrapper. To decide between a macro and a simple command, I look for an InitializeMacroCommand function on the table. That keeps the Lua side to a single call. A separate macro entry point would be the other option.

I go through a small private Facade property that returns PureMVC.Patterns.Facade.Instance, and that needs the PureMVC.Interfaces using. The generated LuaHelper wrap already registers the new functions. A test should run a Lua Main that calls RegisterProxy and then read the data table back from the facade.